An application moves past a milestone even when a control marked Required for that milestone is not filled in. This happens when an earlier control in the milestone check has no constraint set up. For example, a Required application-name constraint on an INTAKE milestone does not stop the move to REVIEW. Every Required constraint should hold the milestone and be listed as outstanding, whatever other controls are configured.

The milestone check loads the constraint for each control type in turn and adds each load result into one running `result` with `+=`. A control with no constraint at the current milestone gives a no-data-found result. Because the results accumulate, that flag probably stays set, and a failed load stays failed too. Every later `IsSuccess && !IsNoDataFound && Setting == Required` test then fails, so a real Required constraint further down the list, such as the application name, is silently skipped. The fix is to assign each constraint load to `result` instead of adding it, so each control is judged only on its own lookup. The `Clear()` calls can keep accumulating, since the load that follows overwrites `result` anyway. I need to cover every control block the same way, not just the first one.

The test should set up a type whose INTAKE state has a default next state of REVIEW, with a single Required ApplicationName constraint and nothing else. The new application probably has no name. `ProcessNextState` should return OK but leave the state at INTAKE. `CheckApplicationStatus(true, ...)` should return true and fill the grid with an "Application name" row.